The test SansControleursNiProgrammeNiPan bypasses the real MIDI export menu. It sets ExporterCTRL by hand and calls ExportMIDI directly, so the "Non" answer to the controllers question in MenuExportsMIDI_Click is never exercised. The test should drive export the way a user does.

Right now the test mimics the "No" answer to the controllers question. It sets f.ExporterCTRL to False, queues the file name for SaveFileDialog1 and calls f.ExportMIDI(). That skips MenuExportsMIDI_Click entirely. If the handler stopped asking the question, asked it differently, or failed to set ExporterCTRL from the answer, the test would still pass. The comment in the test itself says the flag stands in for the answer given in MenuExportsMIDI_Click.

So I want to click the MenuExportsMIDI item with PerformClick and answer the dialog through Programme.RépondreDialogues("Non"). That is better than keeping the direct call, because the real dialog-to-flag path is what has to be checked. The answer has to be queued before the click, and the save dialog still gets its file through RépondreFichier. The existing assertions stay as they are: 64 note-ons on track 1 and the checks for no controllers, program or pan. Passing through the handler probably runs other code before ExportMIDI too, so a failure there would now show up in this test.